The Hub data source code cannot build against our user security class: it uses a different class name and expects the user's add, edit and delete rights, login email, name, per-user offline setting and licence serials, none of which the class has. Both names and these members should work.

Today `UserSecurity` only holds the `Repositories` list and `GetRepositories()`. The Hub files call the class `UserSecurityEntity` and read more from it: the three rights flags, `LoginEmail`, `Name`, the user's own security settings and the serials. Renaming the class would break every current caller of `UserSecurity`. A `global using` alias at the very top of the file lets both names point to one type. It has to come before the file's other usings, and it needs a compiler that accepts global usings. `UserAccount` gets the same treatment. New entity types such as `CustomSecurity` and `UserSerial` are added alongside this.

For edge cases, `CustomSecurityEntity` starts as a new instance so callers do not meet null unless one sets it to null through its public setter. `Serials` starts as an empty array and has a private setter, so it changes only through `SetSerials`, which turns null into an empty array. Tests should check that `SetSerials(null)` gives an empty array and not null. They should check that a fresh object has a non-null `CustomSecurityEntity` and empty `Serials`, and that the alias name and `UserSecurity` refer to the same type.